When shapes overlap and I press the mouse on them with the pointer tool, the selection logic does not reliably pick the shape visually on top. Every object is tested, and the state left behind depends on the last one in the list rather than the one actually hit. A drag left over from an earlier press can also switch the tool into move mode when nothing is under the cursor. The press should act on the topmost shape under the pointer, or on nothing.

Right now OnMouseDown in the pointer tool loops from index 0 upward over every object and never stops. It assigns hitHandle and selectMode for each object as it goes. So after the loop, hitHandle reflects only the last object tested, and the later "hitHandle == -1" branch that sets SelectIndex to -1 depends on that object, not on whichever one was hit. Also, movedObject is not reset at the start of the press. The "movedObject != null" check can therefore see a value left from a previous drag and choose Move even when the body of the current object was not hit.

I'll clear movedObject together with selectMode at the top of the handler. I'll also walk the list from Count-1 down to 0, since the last drawn object is the topmost, and break as soon as selectMode is no longer None. That makes the first hit win, and hitHandle then holds the hit object's result, or -1 if nothing matched. I'm not keeping the full forward scan with "later overrides earlier", because it leaves hitHandle stale. The comment near the SelectIndex check needs to describe the new meaning.

Tests should cover three things. With two overlapping shapes, pressing on the overlap picks the upper one. A press on empty canvas after a drag leaves selectMode None and sets SelectIndex to -1. A press on a handle of the top shape selects size mode, not move mode.